The storage ident type and its interface are being renamed across the ident manager, from WelratorStorage/IWelratorStorage to the Simatic naming. The XML export visitor still refers to the old names and will not build. It needs to follow the rename while keeping the same exported output.

The export visitor's Visit_WelratorStorage override takes an IWelratorStorage, casts it to the concrete WelratorStorage, and writes a "WelratorStorage" element with AccessModifier and the access objects. The class and interface now become SimaticStorage and ISimaticStorage. IndirectDBAccess derives from it, the block-rename handler collects List<ISimaticStorage>, and the consistency checks cast to SimaticStorage. So this override has to follow: its parameter becomes ISimaticStorage and the cast becomes SimaticStorage.

I keep the method name Visit_WelratorStorage. The base visitor's abstract method is probably still called that, and renaming it would reach into every visitor. I also leave the written element name "WelratorStorage" untouched, because it is part of the persisted XML format and importers probably depend on it. A test should export a storage ident and check that the element name and attributes come out exactly as before. I still need to check that the base class signature changes in the same way, or the override will not compile.